Several doc comments and inline comments across the external-sync enums (ResourceType and its neighbours) point to other projects by bare numbers such as 022, 002, 056 and 058. A reader cannot tell which codebase each number means. The comments should name the projects they refer to, such as the VB Fortnox handler and the Visma and supplier sync factories. This keeps the cross-references usable for anyone tracing where each job number comes from.

Today the summary on ResourceType says the names come from the VB Fortnox handler "022" and the factories in "002, 056 and 058". The JotDocumentOCR_PDF = 175 comment cites "022 InvoiceFileIntegration". These numbers are opaque labels. They mean something only to someone who already knows the mapping, so the comment fails its purpose of explaining where each name is used. The enum values themselves are fine. Only the wording that points elsewhere needs to change. I'll write 022 as TorraNor, 002 as ZalsaLioExternalSyncVismaNet, 056 as ZalsaLioExternalSyncVismaEEkonom and 058 as ZalsaLioExternalSyncSupplierFrau. I'll keep the sentence shape so the "Each number is the one Enums.ExternalSyncType gives" statement still reads the same.

I'm replacing the numbers with names rather than adding a legend somewhere. That keeps each comment readable on its own, and a separate mapping could drift. The same numbering shows up in ObjectType, ExternalSyncResourceType, SynkType, the Enums file and SupplierInvoiceStatus. I'll apply the same mapping everywhere: 016 is ZalsaLioExternalSyncBL, 028 is ZalsaLioInfrastructure, 062 is ZalsaLioEntityFramework, and 020 is ZalsaLio. Nothing behavioural changes, so there is no test to add. The check is only that the build still succeeds and that no bare project numbers remain in these comments.